When a newly added case (not yet saved) has a duplicate name, the Save button is disabled. If the user then deletes that row, Save stays disabled even though the duplicate is gone, so the user cannot save the remaining changes. Save should become available again.

Right now the row-update handler checks only unsaved cases, meaning `row.Slownik.Id == 0`. When `sprawy.MoznaDodac(row.Slownik)` is false, it disables `ZapiszsimpleButton` until the name is made unique. The delete path checks `sprawy.MoznaUsunac(row)`, calls `sprawy.DeleteGroup(row)` and refreshes the grid. It never touches the button, so deleting the offending row leaves Save locked.

I'll record, before `DeleteGroup` runs, whether this row was a new case whose name failed `MoznaDodac`. The check has to come first because it depends on the row still being in the collection. Only in that case do I re-enable Save after the delete. Deletes of saved rows or unique new rows leave the button alone, which matches the rule that edits to saved rows never change its state. I'll also update the comment to mention deletion.

One edge case needs a look. If two new rows are both duplicates, deleting one of them still re-enables Save. A test should cover two things: deleting a duplicate new case re-enables Save, and deleting a valid row does not change it.